Every screen and view model checks web service results by comparing responseCode against a bare 200. This magic number is scattered throughout the app, which makes the intent unclear and the checks easy to get wrong. Success checks should use a single named status value everywhere.

In this view model, the service-area load after GetServiceAreaDetail tests ProfileResultData.responseCode == 200. The save path does the same with resultData.responseCode == 200 before hiding the loader and showing the success toast. Many other view models and views repeat the identical literal. I want every one of them to compare against ResponseResultCode.OK. That name states the meaning, and it keeps the success code defined in one place.

This is purely a readability change, not a behaviour change. ResponseResultCode.OK has to equal 200, and responseCode has to compare cleanly with it. If it is an enum, responseCode's type probably needs to become that enum, or the comparison won't compile. I still need to check the type of WebServiceResponseResult.responseCode. I'll replace the literal in every call site, including ones not in this file. A test should confirm that a response with code 200 still takes the success branch and anything else does not.